The wandering-animal logic in `DinosaurMainLoop` sets each animal's facing with a clumsy two-step pattern: a numbered throwaway `Quaternion` local, redundant `(float)` and `(int)` casts, then the assignment. This repeats for elephants, rhinos, giraffes, lionesses, reedbucks, zebras and wildebeest, so the code is noisy and hard to scan or change. I want each of these seven spots to read as one plain statement that sets the rotation. Gameplay must not change: the same yaw and pitch, the same random offset, the same animal index.

Each of the seven per-species loops has the same block near the top. The code takes `v.y` into `x` and `v.x` into `y`, then adds `UnityEngine.Random.Range((int)0, (float)360)` to `x`. It builds a `Quaternion` from `Quaternion.Euler(y, x, (float)0)` into a local named `_rotation`, `_rotation2`, and so on up to `_rotation7`, and on the next line assigns that local to `.rotation` on the animal at `((int)ElLoop)`, `((int)RhLoop)` and the rest. Nothing else reads the local. It exists only to hold the value for one line, and the numbered suffixes add nothing but noise.

So the fix is to assign `Quaternion.Euler(y, x, 0)` straight to the animal's `.rotation` and drop the temporary. Writing the z argument as `0` instead of `(float)0` changes nothing, because the integer literal converts implicitly to `float` and `Euler` still gets a zero roll. The index cast is the one point that needs care. `Elephant[ElLoop]` only compiles, and only keeps the meaning of `Elephant[((int)ElLoop)]`, if `ElLoop` and its siblings are already `int`. Before dropping the cast in all seven places I need to confirm how `ElLoop`, `RhLoop`, `GfLoop`, `LiLoop`, `RbLoop`, `ZeLoop` and `WiLoop` are declared. If any of them is a `float`, the cast has to stay for that species, or the loop variable's type needs a separate look.

I could go further. The whole file wraps indices in `((int)...)`, for example in the `Dead`/`Dying`/`FadeDead` check right after each block. The `Random.Range` call also has its own odd casts. I'm leaving those alone. The `Random.Range` casts choose which overload runs: with a `float` upper bound it probably resolves to the float version, giving a continuous angle. Changing those literals could quietly switch to the integer overload and change behaviour, which this cleanup must not do. Keeping the edit to the rotation assignment makes it easy to review and leaves no room for drift. A larger refactor that folds the seven near-identical species loops into one shared routine is what the repetition really calls for. But it touches far more code and deserves its own change.

Because the seven blocks are textually identical apart from the array, loop-variable and local names, I'll apply the same edit to each one. I'll check that every species ends up with its own array and its own loop variable, so that no copy accidentally writes the elephant's rotation into the rhino array. Each block shrinks by one line, and the rest of each loop stays the same.

There are no real edge cases beyond the integer-type question. The Euler angles, the swap of `v.x` and `v.y`, and the random yaw offset are all computed exactly as before. `Quaternion` is a value type, so assigning it directly instead of through a local produces the same result. The assignment still sits inside the same enclosing conditions, so it runs exactly when it did before.

Verification is mostly a matter of the project compiling cleanly, which also confirms the loop variables are integers. If there is a play-mode test around animal wandering, it should show that after the re-orientation step each animal's rotation still has zero roll, a pitch taken from `v.x`, and a yaw of `v.y` plus an offset in the random range. A test should also check that each species' transforms are the ones updated. A quick look in the editor, with animals still turning to random headings, would back that up.